In `CollectionRewardContent.Refresh`, the theme parameter is named `i`. That is the name normally used for a loop counter, and the method also has a real loop counter, `j`, iterating over the theme's characters. Code like `i.list_Character[j]` and `d.id == i.id` is confusing, and it is easy to misread `i` as an index. The parameter should have a name that says it holds theme data. Behaviour must stay exactly the same. This fits with similar naming cleanups elsewhere in the lobby and manager code.

Refresh takes a CollectionRewardManager.ThemaData named `i` and does several things with it. It stores it in m_pThemaData and looks up the matching server record with list_ServerData.Find on the id. It builds the title key "COLLECTION_THEMA_NAME_" plus the id, and walks list_Character with `j`. It also passes reward_Type, reward_RefId and reward_Ref to PublicFunction.IconSetting for the set reward. Nothing is wrong with the logic. The trouble is only that `i` reads as an integer index, especially next to `j`, so a reader has to stop and check what type it is.

I'll rename the parameter to `themaData` and update every use inside the method. That covers the field assignment, the lambda in Find, the title lookup, the loop bound and element access, and the IconSetting arguments. I'm spelling it "thema" to match the existing ThemaData type and m_pThemaData field, rather than switching to "theme". I'm not renaming the field or the loop counter `j`, since neither is misleading once the parameter has a clear name.

C# callers pass this argument by position. Renaming a parameter is invisible to them unless some caller uses a named argument `i:`, and that is probably not the case, but a project-wide search is worth doing to be sure. The lambda's own parameter is `d`, so it does not clash with the new name. No test should see any change: the title text, the reward icon, and the active state of SetRewardBtn and SetRewardCheck must be the same before and after the rename. Compiling and opening the collection reward screen once is enough to confirm that.